In the Xmc configuration code, the `Resources` references are ambiguous, so the scalar component names and other localized messages do not resolve reliably to the Xmc project's own resource strings. Every such lookup should clearly point at the Xmc properties resources. The build and the user-facing names depend on this.

This file has two scalar component classes whose `Name` getters return `Resources.ScalarComponent_Amplitude` and `Resources.ScalarComponent_Phase`. The bare `Resources` identifier is resolved through the namespace and using directives. Inside `ch.AlraBex.Lantaria.Configuration.Xmc` it can probably bind to a different `Resources` class, or to more than one, now that the project's resources live under `ch.AlraBex.Lantaria.Xmc.Properties`.

I could add a using alias. Instead I'll write the fully qualified `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources`, because `global::` rules out any shadowing by nested namespaces, and I'm applying the same form in every Xmc file. Sibling files also fix the real-pair GUIDs as literals rather than reading them from resources. The remaining files still need a sweep for bare `Resources` uses. A test should check that each component's `Name` equals the matching Xmc resource string.